The ucNominal user control's component setup is noisier than it needs to be. It casts the NumericUpDown to ISupportInitialize just to begin and end initialisation, and it casts the character-set constant to byte on every Font it builds. Analyzers flag these as redundant casts, and they make the code harder to read. I want the setup to read cleanly without those casts. The control must look and behave exactly as it does now: same fonts, same character set, same layout, and the same value-changed handling.

InitializeComponent in ucNominal builds three controls: lblNazwaNominalu, numNominal and lblWartosc. It wraps the configuration of numNominal in calls made through an explicit ISupportInitialize cast. It also gives each control a 12-point Microsoft Sans Serif font, passing the GDI character set as (byte)238. Neither cast does anything. NumericUpDown exposes BeginInit and EndInit as public members, so I can call them directly on numNominal with the same effect. The literal 238 is a constant that fits in a byte, so C# converts it implicitly to the byte parameter of the Font constructor.

I'm taking out the casts rather than suppressing the analyzer warnings, because the plain form says exactly the same thing and reads better. One thing I checked is overload resolution for Font. An int constant in the last position still has to pick the (string, float, FontStyle, GraphicsUnit, byte) constructor and not some other overload. Since no overload takes an int there, the implicit constant conversion selects the byte version, and the character set stays 238.

Once the ISupportInitialize reference is gone, the System.ComponentModel using directive may no longer be needed in this file. That still needs a look, because other code in the file may depend on it. If this setup is ever regenerated by the designer, the casts may come back, which is harmless. This is a pure readability change, so a test should only confirm that nothing moved. Each of the three controls should still have a Font with GdiCharSet 238 at 12 points. numNominal should keep its Maximum of 999999 and its right alignment. Changing numNominal's value should still raise numNominal_ValueChanged, and the control should keep its size of 252 by 34.